When a message has several pages, pressing send after a page has finished typing but before the next page has started can break the flow: the next page may not appear as it should. That press should simply let the next page come up. Also, the first character of each new page should get the same per-character callback and speed as every other character.

In the playing state, the send action currently treats any moment as "text still typing" and tries to reveal the whole page. But once a page is whole, `mMessageIndex` has already moved on to the next entry, and the tick that loads it has not run yet. A send in that gap probably acts on the wrong page or index. The tick itself has a related flaw. When `LengthOfView` has reached `TextData.Length`, it loads `mMessageList[mMessageIndex]`, resets `LengthOfView` to 0, and then adds one. That path goes through the else branch, so the first character of the new page skips the callback and any custom speed.

I will make send return early when the page is already whole, so the normal tick loads the next page. In the tick, I will move the load-and-reset ahead of the per-character check, so the new page's first character goes through the callback and speed path like every other character. A test with "ab\\pcd" should wait until `LengthOfView` is 2, call `SendAction`, and then confirm that "cd" appears, the state reaches End, and `LengthOfView` ends at 2.